BuildingFolder keeps two component containers: one owns its subfolders and one owns its actions. The second is named `components2`, which says nothing about what it holds. Readers of the class have to trace its uses to learn that it backs the action collection. Give it a name that states its purpose, with no change in behaviour.

In BuildingFolder, the `components` field holds the subfolder collection. AfterConstruction creates a second Container and hands it to the BuildingActionCollection. That second container is stored in `components2`, is disposed next to `components` in Dispose, and is exposed through the ActionsContainer property. The numbered suffix makes it look like a designer leftover, not a deliberate container for actions. That invites someone to merge or remove it by mistake. I'm renaming the field to `actionComponents` so it matches the ActionsContainer property and the `_actions` collection it backs.

I could drop the field and keep the container only on the collection. But ActionsContainer and Dispose both need the reference, so a plain rename is the smallest change. The field is private, so I only need to update its declaration, the assignment and use in AfterConstruction, the Dispose call and the ActionsContainer getter. The public surface stays the same. No new test is needed. Existing behaviour, including ActionsContainer returning the same container the actions were built with, should still hold.